The current excitation model and its sibling excitation models no longer build. They refer to MeasurementValueFormatter.Unit.Ampere and Unit.Volt, and those names do not resolve against the current CBSCommon formatter. The models need to compile again and still report amps or volts, so that excitation values keep showing correct units.

Right now ExcitationUnits on the current excitation model returns MeasurementValueFormatter.Unit.Ampere. The IEPE model does the same, and the voltage model returns Unit.Volt. Those members probably no longer exist in the unit enum that the CBSCommon formatter exposes, which appears to use Amps and Volts. Also, this file has no using for the MeasurementValueFormatter namespace, so the bare name MeasurementValueFormatter probably doesn't resolve cleanly here. I'll add an explicit alias, MeasurementValueFormatter = NationalInstruments.CBSCommon.MeasurementValueFormatter, rather than a plain namespace import. The alias pins the name to one target even if another MeasurementValueFormatter is reachable, and it keeps the MeasurementValueFormatter.Unit.X spelling unchanged.

The same fix goes in the IEPE and voltage models. Separately, several other files carry stale usings such as CBSCommon.Diagnostics and UiConversion.Internal, and I'll remove those in the same pass. A test should pin the current model's ExcitationUnits to Unit.Amps and the voltage model's to Unit.Volts. That way the displayed units can't drift if the formatter's enum is renamed again.